When a sheet is imported, the Fenlarexl delivery address comes out as a copy of the main address instead of the values in its own columns. If a sheet has a PoblacionFenlarexl or TelefonoFenlarexl column, the imported record shows the main Poblacion or Telefono. Depending on what the sheet holds, the import can also fail. The Fenlarexl address fields should be filled from their own Fenlarexl columns, so that records with a separate second address import correctly and do not silently overwrite it with the main one.

In the import loop, each Fenlarexl field is guarded by a ColExiste check on the Fenlarexl column name, such as ColExiste("PoblacionFenlarexl", r.Value). The assignment under it then reads the plain column, such as row["Poblacion"], row["Pais"], row["Via"] or row["Movil"]. So the guard checks one column and the value is taken from another. DireccionFenlarexl ends up as a copy of Direccion. CodigoPostal is worse: the correct line reads CodigoPostalFenlarexl, and a second line under the same guard follows it and overwrites the value with row["CodigoPostal"]. The identification field reads row["NIF"], so the Fenlarexl identification becomes the main NIF. There is also an edge case. If a sheet has the Fenlarexl column but not the matching plain one, the indexer is asked for a column it may not have, and the row probably fails with an exception.

The fix is to make each assignment read the same column its guard checks, and to drop the duplicate CodigoPostal line, since the first one is already right. I could add a fallback to the main column when a Fenlarexl cell is empty, but the guard already decides which fields get set, and silently copying the main address is exactly the behaviour I am removing. I keep the guard/read pairing strict instead.

The column name "IdifcacionFenlarexl" looks misspelled. I keep it as the key because existing sheets or templates probably use that exact header, and renaming it here alone would stop the field from importing. The plain Movil line above this block stays as it is. The inference note that follows only applies when the sheet leaves the country blank, so Pais now has to come from PaisFenlarexl for that logic to see the right value. How that inference chooses between the two addresses still needs a look.

A test should import a sheet whose Fenlarexl columns hold values different from the main ones, and check that each DireccionFenlarexl property (Poblacion, Pais, CodigoPostal, Via, Direccion, Numero, Telefono, Identificacion, Movil) matches its own column. A second case should have only Fenlarexl columns and no main address columns, and must import without error.